Code that does `New Access.Application` does not compile against the Access interop stubs: today there is no type named Application that can be created with New. The stubs should let such code build as it would against the real Access interop assembly.

The stubs declare `_Application` with `OpenCurrentDatabase`, plus `DoCmd` and the others, but the code under compilation writes `New Access.Application`. In a real primary interop assembly, Application is an interface that inherits `_Application` and carries a CoClass attribute pointing at the concrete class. VB lets you `New` such an interface, and the call is redirected to the named class. Without that interface the reference fails to resolve.

I'm adding a ComImport interface `Application` with a Guid, inheriting `_Application`, and marked `CoClass(GetType(ApplicationClass))`. This mirrors the real declaration, so calling code stays unchanged. The alternative is to rename a class to Application. That would break code that casts to the interface or uses it as a variable type. ApplicationClass must exist in the Access stubs and must implement `_Application`; I still need to confirm that. A test should compile `Dim app As New Access.Application` followed by `app.OpenCurrentDatabase(...)`, and check that it binds to ApplicationClass.